Moving a clip on the simple track can crash with a null reference when there is no clip at the target position. This happens during transition cleanup. The move should carry on without error, and transitions should only be collected when an actual clip sits at the target.

While collecting transitions the move will break, the code looks at `clip`, which is probably the clip at the target position. If `_toIndex < _srcIndex` it asks `logicTransition.FindTransition` for the transition leading into `clip.ID`. Otherwise it asks for the transition leading out of `clip.ID`. Neither branch checks `clip`. When the lookup returns null, for example when moving to the end or to an empty slot, dereferencing `clip.ID` throws and the whole move aborts.

I will guard both branches on `clip != null` rather than return early. An early return would skip any cleanup that follows in the same method, which still needs a look. With no target clip there is no neighbouring transition to break, so skipping collection is correct. The duplicate check against `lstTransition` stays as it is. A test should move a clip to a position with no clip in both directions and assert no exception, with the transition list unchanged. A normal forward and backward move should still collect the in/out transition.